Updating the job alert frequency can crash after the server has already accepted the change. This happens when no profile is cached locally. The update should succeed and return the server's status even when the cache is empty. Users should never hit an exception for a change the server accepted.

After the server reports success (response.Status), the code loads the cached profile with LoadProfile, sets its AlertFrequency to the new jobAlertFrequency.AlertFrequency, and saves it back. The comment already admits that LoadProfile can return null on an empty cache, and in that case the property assignment throws. The exception then escapes before retVal is set from response.Status. So a change the server accepted can still surface as a failure, depending on how the surrounding code handles exceptions.

The narrowest fix is to guard the update with a null check. If no profile is cached, I leave the cache alone. I could instead build a fresh Profile and save it, but a profile holding only an alert frequency would probably be worse than no cache at all, since later reads might treat it as complete. I'll reword the comment to say the cache is left as it is. A test should cover two cases: a successful response with an empty cache returns true without throwing and saves nothing, and a successful response with a cached profile still updates and saves AlertFrequency.